The hand-built form setup creates most of its controls as temporary local variables with a "Local" suffix and only later copies each one into its class field. This doubles the names, spreads one control's setup across distant spots, and invites bugs where a field is read before being assigned or a handler is wired to the wrong object. I want the setup to create each control straight into its field so there is one name per control. Layout, text, styling, parent containers and click behaviour must stay exactly as they are.

Right now the initialisation code builds each button, the progress bar, the status label, the two group boxes, the copyable rich text box and the three status strip labels as locals such as btnStartDetectionLocal or grpLogLocal. It configures them, adds them to their parents, wires events against the locals, and at some point assigns them to fields like btnStartDetection, grpLog or slblBrand. Where that assignment happens varies. For the refresh button it comes right after construction. For the log and result groups it comes only after the children are added. For the status labels it is scattered between the constructions. Other controls in the same method, such as txtLog, cmbParameters and lblConfigParams, are already assigned directly to fields, so the style is inconsistent as well.

This is not a runtime bug today, because each local and its field end up pointing at the same instance. The cost is in reading and editing. Someone changing, say, the stop button has to track two names and find where the field is assigned. The comment saying the stop button starts disabled and only SetUIState enables it sits just above the field assignment, which makes it read as if it explains that line. Any future code placed between construction and assignment that touches the field would see null.

I plan to construct each control directly into its field with the object initialiser and then use the field everywhere: FlatAppearance.BorderSize, Controls.Add, statusStrip.Items.Add, the AddRange on the form, and the Click subscriptions. This matches how txtLog is already handled in the same method. I considered keeping the locals and moving every field assignment up beside its construction. That would fix the ordering risk but leave the duplicate names, so it gains little. statusStrip stays a local, since nothing else needs it. panelTop keeps its existing assignment to this.topBar, and I won't touch either.

Edge cases to watch. The lambdas on btnRefreshPort, btnStartDetection and btnClearLog never captured a button local, since they call instance methods or read txtLog, which was a field anyway, so nothing changes. The stop button's disabled-start comment stays put and should still read correctly next to the BorderSize line. I also need to check that no other local later in this method shares a name with these fields, such as progressBar or lblStatus, because that would now shadow the field or fail to compile. The AddRange call now uses the bare names grpLog and grpResultOut instead of the locals, so I should confirm nothing in the method shadows grpLog or grpResultOut.

Nothing outside this method should need editing. The fields already exist and are already written here, so their declarations and all readers elsewhere keep working. Names, Text sources from StringTable and LocalizationManager, locations, sizes and colours stay identical, because only the variable the initialiser is assigned to changes.

A test should build the form and check several things. Each of these fields should be non-null and parented where it was before: btnRefreshPort, btnStartDetection, btnStopDetection, progressBar, lblStatus, grpLog, txtCopyable, grpResultOut, btnCopyResult, btnClearLog, toolStripStatus, slblBuyTrial and slblBrand. txtCopyable should be inside grpLog, the copy and clear buttons inside grpResultOut, and the three labels in the status strip in that order. Both group boxes should be on the form. Clicking the clear button should empty txtLog, and the start and stop buttons should still reach their handlers.